When the user closes the PDF quality review window, the unsaved-review check can throw. Today that exception escapes the close handler, and the user never learns what went wrong. The close attempt should fail gracefully instead. The window stays open and shows a clear "Needs attention" message in the status line.

The window wires its close guard through SharedDesktop.ReviewInteraction.InstallClose. It passes a lambda that calls MayReplace(true) to ask about unsaved review work. It also passes a busy test and a cancellation callback. MayReplace probably does real work, such as comparing or saving draft state or showing a prompt. If that throws, the exception goes straight into the Closing handling, where it probably surfaces as an unhandled error or an odd close.

I'll wrap only that one lambda in a try/catch. On an exception it records ex.Message in Failure, writes "Needs attention: " plus the translated message to status, and returns false, so the close is refused and the user can react. I'm keeping this local rather than changing InstallClose, because the shared guard serves other windows and this window already reports problems through Failure and status. The busy and cancel callbacks stay as they are.

A test should make MayReplace throw during close and check three things: the window remains open, Failure holds the message, and the status shows the prefixed text.